The return register report still uses the old purchase/sales-return status enum and the old row field names. Most of the codebase now shares one document-status enum. The report should follow suit: its totals should count confirmed returns, it should read the renamed row fields, and its method should drop the "Get" prefix like the other report methods. Without this, the report stops compiling or its totals drift from the rows.

Today the report lists every return in the date range, in branch scope. It then filters those rows by comparing the Status string to PurSalesReturnStatus.Posted.ToString(). From that filtered set it sums SubTotal, TaxTotal, GrandTotal and ContainerValueTotal into the totals. The other services are moving to DocumentStatus in BusinessPlatform.Domain.Enums, for example replacing InvoiceStatus.Void with DocumentStatus.Cancelled. So the posted state here becomes DocumentStatus.Confirmed. I'll import that namespace and rename the entry point to ReturnRegisterAsync. The interface and its callers probably need the same rename. The row record's fields are now Tax and Containers, so the sums have to use those names.

The risky part is that the match is done on text. If the code that builds the rows still writes Status from the old enum, nothing equals "Confirmed" and every total quietly becomes zero. I need to check that the row projection writes DocumentStatus names.

A test should mix confirmed, draft and cancelled returns. It should check that all of them appear as rows, that only the confirmed ones feed the four totals, and that a from later than to still gives no rows and zero totals.